Choosing a different system in the selection dialog currently damages the model. Switching the heat pump type creates an empty heat-pump entry with no values. Switching to air-to-water throws away the heat source. Sections the new system does not use, such as hot water, storage and collector, are deleted. This means switching back loses what the user entered. A system that needs a storage type the existing storage data lacks also ends up incomplete. After a switch, the heat pump should carry usable default values, entered data should survive, and any storage values the new system needs should be filled from the standard project.

Right now `NewSystemSelected` handles the medium in two branches. For brine-to-water it puts a bare `new WpSoleWasserInfo()` on the model if the pump has the wrong type. It keeps an existing heat source, or else takes the standard one, or else a new `ErdwaermesondeInfo`. For air-to-water it puts a bare `new WpLuftWasserInfo()` on the model if the pump has the wrong type, and sets `WaermequelleInfo` to null. After that, each optional section uses the same pattern: if the system needs it, keep it or take it from the standard project; otherwise set it to null. So a freshly created heat pump has no data at all. A trip from brine to air and back loses the borehole configuration. Hot water, storage and collector data are discarded as soon as the chosen system does not use them.

I want the heat-pump object to come with values. For brine I take `standard.WaermepumpeInfo` from the standard project, the same source the other sections already use. For air the standard project only carries a brine pump, so I build a `WpLuftWasserInfo` whose `WpWerte` come from `GeoTSolDatabaseFacade.Facade.StandardLuftWasserWaermepumpe`. I stop clearing the heat source for air and stop nulling sections the system does not need. Each needed section is filled only when it is missing. Clearing on save or in `CheckModel` would be the alternative. Keeping the data in the model is simpler and makes switching reversible. I still need to check that saving, `CheckModel` and `SetzeWaermequellenSeite` accept a leftover heat source on an air system, and unused collector or hot-water sections, without treating them as active.

Storage needs more care. `SpeicherInfo` holds separate values for the domestic hot-water tank, the heating buffer and the combination tank. Keeping an existing `SpeicherInfo` does not guarantee the part the new system needs is there. So after I settle on the storage object, I fill each null sub-value that the system requires from `standard.SpeicherInfo`, and leave existing sub-values untouched.

Edge cases: the brine branch assumes the standard project's heat pump really is a `WpSoleWasserInfo`, which I should confirm. `standard.SpeicherInfo` must not be null when storage is needed. The model now holds references to objects from the standard project. That is only harmless if `standard` is loaded fresh for each call, which I need to check so edits do not leak back into a shared instance. In the same cleanup, the unused resources `RS_InputBaulicheParameter_standard_xml`, `RS_InputSimulationParameter_standard_xml` and `TSOLTemplateDirectory` go out of the designer file. I must remove them from the matching resx as well and make sure nothing still references them.

Tests should cover these cases:
- Switching to air gives a pump whose `WpWerte` equal the standard air-to-water values.
- Switching to brine gives the standard brine pump.
- Going brine, then air, then brine keeps the original heat source.
- Choosing a system without collector or hot water leaves the existing sections in place.
- Storage that has only hot-water tank values, switched to a system with a heating buffer, gains buffer values while its hot-water values stay the same.